After a successful read of a board's configuration, the serial-port and identity selectors on the configuration screen keep whatever the user picked before. They do not show what the board returned. The selectors should reflect the board's values after a read, so that a later write does not silently send stale choices.

Today the read handler for each board type, such as TrcBotao, replaces the selection and the editable configuration with what the board returned, for example ConfiguracaoEditavelTrcBotao. It leaves TipoSerialSeleccionado1/2/3 and the TipoIdentidade…Selecionada properties untouched, so the screen can show Rs485 while the configuration holds Nenhuma. The fix is to assign those selectors from the returned Configuracao inside each success branch. That means Serial1 and Serial2 everywhere, plus Serial3 for GrvTransmissao and GrvControle, and Identidade.Valor for the matching identity selector. I set the selector properties directly rather than having the UI derive them, because the rest of the flow already reads those properties.

The test should set TipoSerialSeleccionado2 to Rs485 before the read. After the read it should assert that both the configuration's Serial2 and the selector are Nenhuma. Checking them together as a pair makes any mismatch visible. The later edit-then-write step in the test still runs on top of that.